Both shops go stale once they have been opened. If I buy houses or upgrades on the main screen and then reopen the old shop or the new shop, prices and buy buttons still show the state from when the panel was first built. For example, an upgrade I already own still offers a buy button. The main screen's upgrade button also never moves on to the next upgrade for sale. Opening either shop should always reflect the current state, and the upgrade button should step through the upgrades until all are owned.

Right now the ShopBtn tap only activates the new shop and calls ShowEffect. The OldShopBtn tap only moves the old shop to the centre. Neither redraws anything, so after each shop's Start has drawn it once, what it shows is frozen. The upgrade button built in this scene is never handed to MainUiViews, so nothing can retarget its homeid. The old test had to set homeid by hand.

For the old shop, I'll call RefreshItemsView and RefreshView when it opens, the same way its Start draws it. The new shop is harder. From the comment's reasoning, its refresh probably skips rows that are inactive, and the builds and props lists are toggled by tabs. So I'm moving the ShopBtn wiring into the NewShop builder, where builds, props and shop are in scope. On open, I show both lists, refresh, and then hide props again so it lands on the house list as Start leaves it. I only do this when m_BuildGameObject already has entries. On the very first open, Start hasn't run yet and will draw everything itself, so refreshing then would act on empty lists. I also assign ui.m_UpgradeBtn = upgrade so RefreshIncomeTip can point the button at the first upgrade in state 1, or show it as owned when none is left.

The tests should open the new shop once and close it, buy on the main screen, and check that the old shop shows the updated row price. They should then buy upgrades through the button and confirm that both shops hide the buy button for an owned prop but still show it for one that isn't owned. A second test should press the upgrade button repeatedly up to the last upgrade and check that a further press spends no coins once all twenty are owned.